Two problems with the ZKTeco integration. First, when more than one remote-validation command (enable or disable) is pending for a device, the response sent back runs the commands together with no separator between them, so the device likely mis-parses or ignores them. Each queued command should arrive as its own line. Second, event code 223 coming from devices should be ignored the same way other non-access events already are, instead of being processed.

When the device polls for commands, the code builds `comandoValidacao` by looping over the pending inactive operations. For `CONFIGURAR_VALICAO_REMOTA_INATIVA` and `CONFIGURAR_VALICAO_REMOTA_ATIVA` it appends a `C:{id_comando}:SET OPTIONS ...` string, then returns the UTF-8 bytes as a stream. Nothing separates the appended strings. With two or more operations queued, the second `C:` runs straight into the end of the first `Reader1OfflineRefuse=...` value, so the device probably reads one broken command. I'm adding a `\n` terminator to each command rather than joining them, because that keeps the existing `+=` loop and also ends the last command cleanly. A trailing newline on a single command should be harmless to the push protocol, though I'll confirm that against the device. I'm using a plain `\n`, not CRLF, and I'll check the device accepts it. Other places in the file that build command strings may need the same fix, and I'll look at them.

The event filter `filtrarEventFromType` returns true only for codes that are not in the hard-coded array. Adding 223 to that array makes it filtered out like 202 and the rest, which is all that's needed. Tests should cover two things. First, two queued validation commands produce two newline-terminated `C:` lines with the right ids. Second, `filtrarEventFromType(223)` returns false while an unlisted code still returns true.